The business-logic files have collected `using` directives that nothing references, including devDept.Geometry, data-access helpers and error-log namespaces. They add noise and tie these files to assemblies they don't use. Strip the unused imports so the files depend only on what they need, and keep the build compiling.

This file imports devDept.Geometry, BusinessLogic.Common.DbConversions, Data.Interfaces.Common, DataAccess.Helper.Common and DataAccess.Helper.ErrorLog. As far as I can tell, none of its types come from those namespaces. The kept imports cover what it probably uses: MoreLinq, the CBP calculation and data objects, Masonry, Core, the Conditions models, the static LocalizedTexts, and Logging with its interfaces. I am removing only the dead imports and not restructuring anything. The same cleanup is running across related files, and some of those also rename the partial class Calculations to CommonCalculations and retarget aliases. I still need to check whether this file refers to that class by name.

The risk is that a directive only looks unused. An extension method can come from one of these namespaces, for example a DbConversions helper, or a type can be resolved implicitly. So the test that matters is a full build with no new errors. After that, the existing calculation tests should pass unchanged, because behaviour must not move.